Game logic has no single call on the animation component to play or stop a "special" animation set. Callers have to swap the special clips in and drive the animator triggers by hand. We need one call to start a given set on a unit and one call to stop it, without stale triggers and without errors before the Animator exists.

The component already owns the Animator, an override table and an IsReady check, and it has ReplaceSpecial for loading a SimpleAnimationsSet into the special slots. Nothing ties the clip swap to the state machine. So anyone who wants a special animation must call ReplaceSpecial and then set the ANIMATOR_SPECIAL_PLAY or ANIMATOR_SPECIAL_STOP trigger from AnimationAspect themselves. I want one play method that replaces the clips and then fires the play trigger, and one stop method that fires the stop trigger.

Triggers stay latched until a transition consumes them. If a stop comes right before a play, the animator could still hold a pending stop and leave the special state at once. Each method therefore resets the opposite trigger before it sets its own.

I guard on Animator being null, not on IsReady, which would also require isInitialized. Play still swaps the clips when the Animator is missing, so the override data is in place once it appears.

Tests should cover three things. Play followed quickly by stop, and stop followed by play, each ends with only the last trigger pending. Neither method fires a trigger without an Animator.